When the info panel is opened for the zone's own spot (the Plaza, which has no owner), the name shows, but its rating does not work the way it does for a player's space. The rating count should load, and clicking a star should record a rating for the spot, kept by the web API under the area's id. That way social spots can be rated like rooms.

The test currently opens the Plaza's info panel from the deeplink to area 1 and checks only that the title input reads "Plaza". Rating is probably not wired up for owner-less spots. The client likely looks up and posts ratings keyed by the owner's space, and a zone's own spot has no owner, so the lookup fails and the star bar does nothing. On the server side, the stub game data probably has nowhere to keep ratings per spot. I want the spot's rating to go through the same lookup as a player's space, keyed by the area id ("1"). The server then answers with a count and stores the rating, which is simpler than adding a separate rating path just for spots.

The test should wait until the global rating count text reads "(0)" before taking the screen snapshot. That shows the lookup came back. It then clicks Star4 on UserRatingStarBar, waits for "(1)", and checks, under the data lock, that SpotRatings["1"][1001] is 4. 1001 is presumably the logged-in player's id. A second rating from the same player should probably replace the first rather than add another. To support the test, GameData needs a SpotRatings store keyed by area id and then player, and the web module's rating endpoints have to read from and write to it.